The template pages, starting with the degradation profile page and the service index (OCI) page, have no check that their layout holds up at a normal window size. Nothing confirms that their grids, panels and buttons stay inside the page and do not sit on top of each other. A layout regression could hide a grid or a button without any test noticing. We want a reusable check that shows a page at 1000 by 700 and confirms that its named panes are visible, inside the page and apart from each other. Other view tests should be able to use the same check.

Right now the page tests in this class cover behaviour such as adding and removing degradation profiles. They never host a page in a form, so nothing measures where its controls end up. Overlap or clipping usually comes from dock or anchor settings that only take effect once the control has a real size. So the check has to put the page in a form with a fixed client size, dock it to fill, and show it. Only then do the bounds mean anything. I'll look up each control by its Name through the existing all() walker, with Single so a misspelled name fails loudly. I'll convert each control's client rectangle to page coordinates through screen coordinates, because the panes sit inside nested group controls and their own Bounds are relative to different parents.

For each pane, the helper asserts that it is Visible and that the page's client rectangle contains it. For each pair, it asserts that the two do not intersect, and the failure message carries the two names. Touching edges should not count as overlap, and IntersectsWith on adjacent rectangles probably treats them as apart, but that is worth confirming. I'll make the helper internal static so the MainView, LifeCycle and simulation setup tests can call it. The form must be disposed afterwards, hence the using block. The first test covers DegradationProfilePage with its grids, its profile control and its five buttons, and OciPage with its two grids, its navigator and three buttons.